The M10_BoughtItems menu test writes the ADSUNLOCK and UNLOCKLEVELS prefs directly before opening the menu, so it never goes through purchase delivery. Those flags should come only from a delivered purchase, and the test should show the menu reacting to one.

Today M10_BoughtItems sets both prefs, opens "Menu" and checks that Menu.adsbutton and Menu.levelsunlockbutton are hidden. It never checks that the buttons were shown to begin with, and it skips IAPManager.ProcessPurchase entirely. The command-line runner is also being changed to refuse those two keys, so tests should not seed them either. I want to open the menu first, assert that both buttons are active, deliver "remove_ads" and "unlock_levels", and then assert that both are gone. That proves the delivery path drives the UI.

The Deliver helper is a private static in GunsAndStoreTests, so I'll move it into Fresh, which needs the UnityEngine.Purchasing using, and both test classes can share it. After delivering, I call Engine.Frame() before asserting, because the menu probably refreshes button visibility on update rather than right away. The rest of the test, the Levels walk and the no-banner check, should keep passing on the delivered state.